Online game tests for Bricks, BearsPark and Gizmos all need a two-seat room. Each one does this by entering the room and then writing directly into NetManager's current room data to set maxNum to 2. The test should instead be able to say how many seats the room has at the moment it enters the room, so the setup reads as one step and stops reaching into network singleton state.

Today every online test in these files calls Play.InRoom with a game type and then, on the next line, sets NetManager.Instance().userData.curRoomData.maxNum = 2 before delivering the 101 seating message. Seat count is part of what the room is, so the helper that builds the room should set it. Patching the singleton afterwards repeats one line in many tests. It also relies on nothing reading maxNum between room entry and that assignment. I will give InRoom an optional maxnum named argument and pass maxnum: 2 from each test. Adding a separate helper or a fixture setup method would still hide the seat count from the line that creates the room, so I prefer the argument.

The argument has to be optional so that callers which never set maxNum keep working. Its default still needs a look, because it should match whatever InRoom leaves in curRoomData today. The Bricks, BearsPark and Gizmos tests all change together, including the watcher test and the record-replay test. Both of those still alter the seated player list with Replace. The tests should keep asserting what they do now, which confirms that moving maxNum into InRoom changes no behaviour.